The capabilities tests carry a static constructor that copies ResponseCapabilities.xml from the built assembly's folder to the shadow-copy location whenever the file is missing there. The fixture should stop doing that file shuffling and read the data file straight from beside the loaded assembly.

Right now ManikinCapabilitiesTests builds DataFile from Assembly.Location of ManikinCapabilitiesModel. Because a test runner may shadow-copy assemblies, it also has a static constructor that works out the original build folder from Assembly.CodeBase. If DataFile does not exist, it copies ResponseCapabilities.xml from there, overwriting. That makes a test fixture write files as a side effect of type initialization, and it relies on CodeBase. If the copy fails, the static constructor throws a TypeInitializationException, which hides the real cause. I am deleting the static constructor and its comment and keeping DataFile as it is.

The data file should get next to the assembly through the build or runner setup rather than through the test. That setup still needs checking, probably in the project's content item or the runner's shadow-copy setting. I am not moving the path to CodeBase, so Location stays the only source. A test should confirm the file exists at DataFile and that Model loads from it.